Several views carry misspelled names that make the code harder to read and search. The application-bar foreground colour resource is spelled "Foregournd" everywhere it is looked up. The new-saying page's "@好友" button field is spelled "Metion" instead of "Mention". Some nearby names no longer match what they hold, such as an album-or-photo id called only an album id. Please correct these spellings and names across the views. Every application bar must keep its current colours, and the send, mention and photo buttons must keep working exactly as they do now.

On the new-saying page, the constructor builds an `ApplicationBar` with three icon buttons. It sets the foreground colour by casting `Application.Current.Resources["CustomPhoneForegourndColor"]` to `Color`. The mention button is stored in `m_SelectMetionApplicationButton`, and `appbtnOK_Click` disables and re-enables that field together with the OK and photo buttons. It does this before the network check, on the early return when `NetworkHelper.IsConnected` is false, and inside the `Post` callback. The same misspelled resource key appears in the photo album page, the photo detail view, the login view and the main page.

The field rename is purely mechanical. The field is private, so the compiler finds every use I miss. I keep the three enable and disable sites in `appbtnOK_Click` paired so the button states stay symmetric.

The resource key is the real risk, because it is a string and the compiler cannot check it. If I rename the lookups but the key in the resource dictionary still has the old spelling, the lookup will probably return nothing. Casting that to the `Color` struct would then fail at runtime in every view that builds an app bar, including the login view. I could leave the key misspelled and only fix the C#, but that keeps the typo in the place most likely to be copied. So I rename the key and every lookup together. The dictionary entry itself, probably in the application's resources, still needs a look to confirm it gets the new spelling too. I also need to search for any XAML `StaticResource` references to the old key.

While I am in these views, I clear up a few smaller naming issues. On the main page, the id extracted from the attachment href can refer to an album or a photo, so I name it `albumOrPhotoId`. `ShowPhotoDetailPanel` only ever receives a photo id, so its parameter becomes `photoId`. The unused `btnOpenIE` local in the photo detail view goes away, but the call that creates the button stays. None of this changes behaviour. To verify, I would open each page that builds an application bar and confirm the foreground colour still applies without an exception. I would also post a saying with the network off and on, and check that the send, mention and photo buttons re-enable in both cases.